When a text dialog is opened for an existing text symbol, only its bold setting is shown. Italic and underline always appear off, even when the symbol has them, so confirming the dialog can silently drop that formatting. The font size field can also misread or reject a size like "12.5" on machines whose culture uses a comma decimal separator. Both should reflect and round-trip the symbol faithfully.

Today the TextDialogViewModel constructor copies the text, colour and size from the ITextSymbol, but of the style flags it only sets IsBold. IsItalic and IsUnderlined keep their default of false, so the dialog misrepresents the symbol, and writing the dialog state back probably loses those styles. The fix is to copy Italic and Underlined the same way Bold is copied, and to update the doc comment, which currently states that only bold is taken over.

The FontSizeString setter has a related mismatch. The getter formats _fontSize with the invariant culture, but the setter parses with the current culture. On a culture that uses a comma as decimal separator, the constructor's own invariant string "12.5" may be read wrongly or fail. I want the setter to try the invariant culture first, with NumberStyles.Float, and only then fall back to the current culture, so text the user types locally still works. Unparseable text still returns early and keeps the previous size. Tests should check that italic and underline are carried over, and that "12.5" gives 12.5 under a comma-decimal culture.